GetDecimalOrDefault on a double handles null, NaN and infinities by giving 0, but a finite double larger in magnitude than a decimal can hold makes the conversion throw. Such values should also give 0, so callers never get an exception from this helper.

Today the double overload returns 0m only for double.IsNaN or double.IsInfinity, and otherwise casts straight to decimal. That cast throws an OverflowException for any finite double whose magnitude is beyond the decimal range, such as 1e30 or -1e30. A helper named "OrDefault" should not throw there. The nullable overload probably delegates to this one, so fixing the double overload covers both. I will widen its doc comment to mention values past the decimal range.

I will add a range check next to the NaN and infinity checks, comparing Math.Abs(value) against (double)decimal.MaxValue. That covers negative overflow as well. I use >= rather than > because decimal.MaxValue probably rounds up when converted to double, so a value equal to that double would still fail the cast. Catching OverflowException would also work, but a plain check is clearer and avoids relying on exceptions. A test should check that 1e30, -1e30 and (double)decimal.MaxValue give 0m, and that ordinary values still convert as before.